When no installation details have been stored yet, HasExpired reports that the trial has not expired, while the installation and expiry dates both read as MinValue. The property should agree with those dates and report the trial as expired until details are stored.

Right now HasExpired opens with a guard: if IsPersistedInfoPresent() is false, it returns false before it looks at any date. That makes the "nothing stored" case the odd one out. GetInstallationDate() and GetExpiryDate() already return DateTime.MinValue in that state, and the rest of the property works out its answer from the installation date. The early return is the only reason the answer differs. I could write a separate rule for the empty state, but I'd rather drop the guard and let the existing date logic decide. That keeps a single path, and the doc comment can say plainly that a missing record means a MinValue installation date and so an expired result.

I still need to confirm that GetInstallationDate() returns MinValue rather than throwing when nothing is stored. The test seems to rely on that. I also need to check that adding days to MinValue doesn't overflow. A positive offset is fine, but I should check the sign and size of the offset that is subtracted. Callers that relied on the old "not expired" answer before registration probably need a look too. The test should assert that HasExpired is true in the fresh, unregistered state, right next to the existing MinValue checks and before InstallRegCode() runs.